Clicking a document in the current-account tree should show its status in the invoice-total label: a settled invoice should read "Factura Liquidada", and an invoice cancelled by a credit note should read "Documento anulado por Nota Crédito". On the SQLite-backed setup these statuses probably don't appear correctly, so the screen misreports invoice state.

The status code seems to decide an invoice's state by formatting money values as text and comparing them with "0,00". SQL Server's money columns come back with two decimal places, so a zero reads as "0,00". SQLite keeps no scale, so the same value probably formats as "0" and the comparison fails. I'd rather fix this where data is read than change each text comparison in the form, because those comparisons are probably scattered. So after each fill I give every decimal column a scale of at least two by adding 0.00m. A value that already has more places keeps them. I only touch rows that are Unchanged and call AcceptChanges afterwards, so the fill leaves no pending edits behind. The generic Fill in the adapter base class gets this step. The generated PatientTreatmentsInvoice adapter fills its table on its own, in both GetData and Fill, so it needs the same call.

The test should build two invoices dated today, one settled and one with a credit note pointing at it. It clicks each node and pins the exact label text for both, and it checks that no message boxes popped up.